Three things misbehave. Pressing Cancel in the connect dialog, for example after a failed connection attempt, does not reliably end the program. Clicking the already-selected Management Role toolbar button unchecks it. The Options dialog offers no Exchange servers or domain controllers to choose from.

On Cancel, the connect handler only calls Application.Exit. When the dialog reopens after a connection error, the form's message loop is probably not running yet, so that call does not end the process and execution carries on. Adding Environment.Exit(0) right after it ends the process outright. The test should pin this down: type a host that does not answer, close the error, press Escape in the reopened dialog, and check that the process exits with no exception on stderr. The Management Role button is set Checked at startup but still toggles on click, so clicking it again unchecks it. Turning CheckOnClick off keeps it checked, and a test should click it and still see the roles.

For Options, Form10 is filled from exchangeServerList, exchangeServerSiteList and exchangeSiteDCList. These can still be empty when the menu item is clicked, which leaves the combos blank. I fill them from Get-ExchangeServer (Name and Site) and Get-DomainController (DnsHostName) only when exchangeServerList is empty, so later openings do not run the cmdlets again. The test should select EX01, see "Site: Seattle", select DC02.contoso.com, and check that both the saved DomainController setting and remoteServer change.